Transactions in the DAL can only be run with a synchronous body. Async callers, such as ASP.NET request code, have no way to await a transactional unit of work. They want to run async bodies through the transaction interface and keep the same retry behaviour that Execute gives today.

Besides its other members, the transaction interface exposes two Execute overloads. Both take a CdsTxAction and an optional CancellationToken. Execute is where retries, rollback and connectivity tracking live. Callers whose body awaits work have to block by hand or drop out of the transaction helper altogether. I add two ExecuteAsync overloads to the interface. They take a CdsTxActionAsync and mirror Execute, one with CdsTxOptions and one without. I also need System.Threading.Tasks for the Task return type.

I won't write a second, truly async retry loop. The implementation will run Execute on a pool thread and wait on the async body there. That way each attempt follows the same retry rules and there is one code path to maintain. The options-less overload forwards with CdsTxOptions.None. The cancellation token has to reach both Task.Run and Execute.

The implementing class and the delegate type need updating too. Any test doubles of the interface probably do as well. Tests should pin down three things. A body that throws a retryable error gets retried. A failed body is rolled back. A cancelled token surfaces as cancellation.